When a user types text such as a bank name into a field whose code is numeric, the lookup that turns a code into its description fails with a database error instead of finding nothing. Codes stored in decimal columns are not looked up correctly either. A text that is not a number should simply match no code and give an empty description. Numeric codes of every numeric type should keep resolving to their names on both SQL Server and Access, and no part of the lookup should break.

The name lookup builds a filter of the form " WHERE " plus the code column plus "=", then switches on the column's data type. For Int32, Int64 and Double it pastes the user's text straight after the equals sign. A value like "CHILE" turns into WHERE BcCodigo=CHILE, which the engine reads as a column name, so the query fails. System.Decimal has no case at all, so nothing is appended and the filter ends in a bare "=". That filter goes through TablaCombo to TablaConFiltro, which today only takes the table name and the finished SQL string.

I could check the text first and return early when it isn't numeric, but that adds a second exit and leaves the value inside the SQL. I would rather keep one path and pass the code as a parameter. The filter becomes "=@p0", and the value is the text parsed as a double, or DBNull.Value when parsing fails. Comparing with NULL matches no row, so the later Dt.Select on COD finds nothing and the name comes back empty. Decimal joins the same case.

To do this, TablaCombo needs a params object[] Valores that it forwards, and TablaConFiltro has to bind them as @p0, @p1 and so on. With OleDb, parameters probably bind by position, so the Access path needs a look to confirm the order holds. The string case keeps an empty value array. A test should insert a bank with code 1 and check that "1" gives its name and "CHILE" gives an empty string.